On PC the login scene's account list only lets a player pick one of the accounts already saved locally. There is no way to log in with an account that is not on the list. Players who need a new or different account are stuck. The account list should offer a way to type in another account's name and password and log in with them. Also, the device type for login is currently hard-coded to Android rather than following the platform the build runs on.

Right now WCGPUISceneLogin's view switch handles ACCOUNT_SELECT by calling _showAccountList. That method fills WCGPGUIWndAcountGrid from the saved accounts, wires onSelectAccount, and shows the grid. Any other view goes to the default branch, which hides both the grid and the SDK login window. The only path to logging in from the list is selecting an existing entry.

I'm adding an INPUT_ACCOUNT view to UEWCGUISceneLoginViewEnum. The grid's prefab gets a btnAccountOp button that fires triggerAccountOp, which I wire to onAccountOp in _showAccountList so it enters that view. Going through enterScene, rather than opening input boxes straight from the callback, keeps the view enum as the single place that decides which window is visible. It also makes the new branch hide the grid explicitly. The input itself chains two WCGPGUIWndInputBox prompts, account then password. It reuses that window instead of building a dedicated form, and the second callback hands both values to WCGPStageLogin.loginLS.

Edge cases I need to check:
- What happens if the player cancels either box. The scene would sit in INPUT_ACCOUNT with the grid hidden, so I need to confirm the input box's cancel path.
- Empty strings being passed to loginLS.

Separately, WCGSDKDataMgr.deviceOSTye should come from Application.platform, so PC builds actually reach this account-and-password flow. A test should pin that the button switches to INPUT_ACCOUNT, that the grid hides, and that loginLS receives the typed account and password in that order.